Guards in the tile game misbehave in three ways. Their chest rolls are not really random: rolls made within the same clock tick all give the same result, so drop and pick-up decisions cluster. A guard already carrying a chest can pick up another one, and the earlier chest is lost from the map. The right-hand movement limit is computed from tile height instead of tile width, so on maps with non-square tiles guards turn at the wrong spot. Guards should hold at most one chest and stop at the last column.

Right now, each time a guard rolls for dropping its carried chest or for picking one up, a fresh Random is created and Next(100) is called. A new Random is seeded from the clock, so calls within one tick repeat the same number. The chance is meant to be 1 in 100 per roll (only the value 4 counts), but it behaves in lumps. I'll keep one static generator on the class and draw every roll from it. That is simpler than threading a generator through the calls, and since the game is single-threaded, sharing it is probably fine. The sibling guard class needs the same treatment.

The pickup loop walks the Characters of the last entry in Tiles and only checks that the item is a Chest. If _chest is already set, it gets overwritten and the earlier chest is dropped from tracking. I'll add a check that _chest is null before rolling. A guard then takes one chest and leaves the rest. The drop branch already requires _chest to be non-null, so the two paths don't overlap. A good test puts two chests on one tile under a guard, runs DoCollisions many times, and asserts that exactly one chest view is left.

The right clamp multiplies NumTilesX - 1 by TileHeight. It should use TileWidth, so the limit is the start of the last column. With square tiles nothing changes, so existing position tests should still pass. The other character classes have the same clamp and need the same fix. The tile lookup bounds elsewhere are also worth a look.